Drawing a rectangle is only checked on the default work plane. When the work plane is set to a side plane such as YZ, nothing confirms that the rectangle's corners stay on that plane and come out in the expected order. A regression test should cover this.

Only a test changes here. The existing tests in this class build a model with NewModel and drive tools through the Draw helper with two picked points, then inspect md.Entities. For a RectangleMaker on the default plane this is probably covered, but nothing uses md.WorkPlane set to something like Plane.YZ. A maker that hard-codes X/Y offsets instead of using the plane's axes would pass today's tests and still be wrong on side planes. I haven't confirmed how RectangleMaker builds its corners, so the test is meant to pin the behaviour down rather than to fix a known bug.

On YZ, picks at (0,0,0) and (0,3,2) should give one LinearPath. Its corners should be (0,0,0), (0,3,0), (0,3,2), (0,0,2) and back to (0,0,0), with X fixed at zero. Comparing the full vertex list checks planarity, winding order and closure together. Assert.Single and Assert.IsType also make sure exactly one entity of the right type is created. The false argument to the constructor is passed as in the other cases. Its meaning still needs a look, but the test doesn't depend on it.